Tests sharing the app's process-wide statics leak into each other: a late backend reply meant for one test's phone can land in the next test. Today individual tests must wait for such replies themselves. The harness should let the app fall quiet between tests, so every test starts clean.

The harness resets the app's statics when a phone starts and, on dispose, kills the auto-refresh timer, stops the data stream and disposes the server. It never waits for requests already in flight. Because the statics are process-wide, a reply that arrives after dispose can write into the next test's state. One test currently works around this by asserting with Phone.WaitFor that the room's KeyRoomDeviceData row exists. Every test that triggers a follow-up request would need that kind of wait.

I'll add a Settle step. It repeatedly idles the phone and sleeps 250 ms until Server.Requests stops changing, with a cap of 20 rounds, so at most about 5 s. I run it before Server.Dispose, and also in the start-up reset when a Phone already exists. Watching the request count is generic, so I don't need to know which reply is pending. Then that test's WaitFor and its CrossSQL imports can go. A test should check that two consecutive tests don't see each other's late data.